Refresh-token rotation can hand out tokens that should never exist. If two requests rotate the same refresh token at about the same time, both can get an access token and a new refresh token, and only one of those refresh tokens is kept. If the database write fails, the caller still gets tokens, but the new refresh token was never stored. Rotation should succeed for exactly one request per refresh token. A request that loses the race should get nothing usable. Database failures in the refresh-token store should reach the caller rather than disappear.

Today `IssueNewAccessToken` loads the stored row and checks expiry and client. It asks the `TokenManager` for an access token, generates a new refresh token and then calls `UpdateRefreshTokenSQL`. That method returns nothing. It wraps its work in a try/catch that copies the exception message into a local and drops it. The two other write methods in this class, the insert and the revoke, do the same. Connections are opened with a bare `new SqlConnection` and closed only on the success path, so an exception leaves them to the finalizer.

There are two causes. First, the caller cannot tell whether the update found the old token. Two rotations of the same token can both pass the read and both obtain an access token. The second update then matches no row, because the first one already replaced the token, but the caller returns the access token anyway. Second, a failed write looks exactly like a successful one.

`lock (m_ConnectionString)` cannot fix this. It serializes only within one process, and the check-then-write spans two separate lock blocks: the read and the update. The database row is the only thing every instance shares. So I want the update itself to be the arbiter. I'll make `UpdateRefreshTokenSQL` return a bool, true only when `ExecuteNonQuery()` reports exactly one affected row. Probably the WHERE clause keys on the old refresh token, so only the first rotation can match it; that still needs a quick look. Wrapping the read and update in a transaction would be heavier and still relies on that same row match, so the row count is the simpler signal. When the update reports false, the access token has already been issued, so I revoke it through `tokenManager.RevokeToken`, set `new_refresh_token` to null and return null. That matches the existing failure contract, and I'll extend the doc comment to say database errors now reach the caller.

For the write methods I'm replacing the try/catch with a `using` block around the connection. The connection is disposed on every path, and exceptions propagate. In the read method I keep its existing try as is and add only the `using`, so its error handling stays unchanged. The code manager in the sibling file gets the same treatment: `UpdateCodeSQL` now reports success. When it fails, the exchange revokes its own pair and re-enters `IssueToken`, where it is handled as a reuse. The token store also moves to `using`. Callers of the refresh manager that relied on swallowed errors probably need checking, since they can now see exceptions.

On edge cases, comparing the row count to exactly one means a count of zero fails the rotation, and so would more than one row carrying the same token. I think that is the right outcome for an inconsistent table. The `UserId`, `Database` and `Server` values written back from an old-format `loginString` row are unchanged, so the migration-on-first-rotation behaviour stays as it is. Apart from such a table, only a rotation that loses the race fails.

Tests should pin down several things. Two rotations of one refresh token must yield exactly one non-null access token and one stored refresh token. The losing call must return null with `new_refresh_token` null, and its access token must no longer validate. A rotation of an already-rotated token must fail. An unknown, expired or client-mismatched token must still be rejected without any access token being requested. A database failure during insert, update or revoke must surface as an exception instead of a silent success.